The calendar screen code in calendarScript is hard to read because several local variables have names that say nothing about what they hold. Examples are `currentMonth1` for the month header's text label, `t1` and `t` for two different rects, `parmDayOfMonth` for a zero-based loop index, `dayCrown2` for a button, and `starPrefab` for an instantiated object that is not a prefab. Some of these sit right next to fields with similar names, such as `currentMonth` and `dayCrown`, which invites mistakes. Please give these locals clear, accurate names so the file is easier to follow and safer to edit. Nothing on screen should change.

The calendar-building method reads the month header's Text component into a local named `currentMonth1`. It then sets that label to the month name alone, or to the month and a two-digit year when the displayed year differs from `now.Year`. The name is close to the field `currentMonth`, which is the DateTime being formatted. A reader can easily confuse the label with the date it displays, so I will call it `monthLabel`.

Two rects go by `t1` and `t`. The first is the calendar object's rect, used only to test whether height over width exceeds 1.4 and, if so, to move the grid's starting yPosition from 9 to 50. The second is the progress bar's rect. Its width is set from `winsInMonth` across the bands below 10, below 20, below nDaysInMonth, and the full-month case, and it then feeds `sizeDelta`. The single-letter names hide which rect is which, and `t1` next to `t` suggests a relation that does not exist. I will use `calendarRect` and `barRect`. Both are local copies of a Rect struct, and assigning `barRect.width` still only changes the copy. The bar is resized through `sizeDelta`, and a rename leaves that unchanged.

In the day loop, `parmDayOfMonth` is the closure fix: a per-iteration copy of `j` so each listener captures its own value. The name implies a day of month, but the value is zero-based, which is why the header text uses `j + 1`. `dayIndex` is more accurate, and the existing "closure fix" comment still explains why the copy exists. I have to rename it in every delegate: onDayCrown, onDayItem, onCurrentDayCrown and onCurrentDayItem. The copy must stay declared inside the loop body so it keeps capturing per iteration. Inlining `j` would reintroduce the shared-capture bug.

Within those branches, each crown instance's Button is held in `dayCrown2`. That name echoes the `dayCrown` prefab field and hints at a second prefab. The variable is declared separately in four sibling blocks, and I will rename it to `crownClick` in each block. That parallels the existing `dayClick` used for plain days. The blocks are sibling scopes, so reusing the same name causes no collisions.

In showWinningStars, `starPrefab` holds the result of Instantiate on the loaded resource. That is a live instance parented to `days[currentDayIndex]` and destroyed after one second, not the prefab itself. Calling it `stars` avoids suggesting that the asset is being destroyed.

Everything here is local, so no other file or serialized field is affected, and no public member or inspector-visible name changes. Before finishing, I should check that each new name does not shadow a class field; the fields probably include names like `dayCrown` and `currentDayCrown`, but not the new ones. For testing, the check is behavioural equivalence. The month label formats the same way, tall screens still start at 50, the progress bar widths and house colours match for a month with no wins and for a month won on every day, and each day's click still reports its own index rather than the last one.